In the schedule-collection loop, the local holding each selected item's schedule is named `rsi`, which says nothing about what it holds. I want it to have a readable name so the DC12V/IR filtering logic is easier to follow. This is part of a broader cleanup of unclear and misspelled identifiers. Behaviour must not change.

For each item whose IsSelected is true, the loop calls item.GetValue() to get a SchduleItem. If the result and its keySetInfo are non-null, it adds the result to Schedules.Schdules in two cases: when CommProtal is ControlType.DC12V, or when ControlCode has a non-zero length (the IR case). The local's name `rsi` is unclear, and every check in that chain reads through it. I'm renaming it to `schdule`, which matches the SchduleItem type and the Schdules collection it goes into. I'm not correcting those spellings here, because they belong to other code that would need a wider look.

This is only a rename. The null checks, the DC12V branch and the ControlCode length check keep their order and conditions. The variable is local to this block, so nothing outside it needs to change. The existing behaviour around empty or missing ControlCode stays exactly as it is. A test only needs to confirm that the same selected items end up in Schdules as before.